The map-building loop and the cleanup of stale maps use local names that hide what they hold. `maps1`, `area1` and `map2` read like leftovers from an older numbered scheme. `untitledMaps` suggests maps without a title, when it actually collects maps whose stored Excel range can no longer be resolved. Anyone touching the highlight or toggle logic has to decode these names first, and that is easy to get wrong, especially in the failure path. The names should say what each variable holds, and behaviour must stay exactly the same.

Today the build routine walks `allMaps` one sheet at a time. For each sheet it takes the list of `MappedRange` results into `maps1` and starts a fresh `Map` in `map2`. It highlights every coloured range into `map2`, grows `area1` as the union of those rectangles, and adds each range to `map2.MappedRanges`. If the area ends up non-empty, it sets the map's `ExcelRange` from a `FastRange` built on that area and the first result's range, adds the map to `_store`, and stores conditional formats. The catch block repeats the registration for the sheet that was in progress, but it calls `StoreConditionalFormats` only when the exception is an `OperationCanceledException`. Further down, a separate block rebuilds each stored map's `FastRange` from its `ExcelRange` and gathers the ones that throw into `untitledMaps`, so it can restore their formats and remove them as invalid owners.

Nothing here is broken in behaviour. The problem is purely readability. The numeric suffixes suggest there is a `maps2` or an `area2` somewhere, and there isn't. "Untitled" contradicts the comment right above that block, which talks about maps whose range is no longer valid. I'll rename them to `sheetMaps`, `mapArea`, `map` and `invalidMaps`, so each name matches what the surrounding comments already describe.

I'm deliberately keeping the structure as it is. It's tempting to move the three declarations inside the loop, since they are reset on every pass. But they are declared before the `try` on purpose: the catch block needs the last sheet's partial state to register blocks that were already coloured. Moving them would lose that, so only the names change. For the same reason, the null and count guards in the catch stay as they are, though a failure before the first sheet is assigned is already caught by the empty-area check, since `mapArea` is still empty then.

The one real risk is name clashes. `map` is a common name. The cleanup block already uses `map` as its `foreach` variable, but that sits in a separate scope later in the file. Inside the build routine I still need to confirm that no enclosing scope already declares a `map` local, since C# would reject that. The cleanup block can keep its `foreach (var map …)` loops unchanged. Every reference must be updated together: the `Highlight` call, the union, `MappedRanges.Add`, the `ExcelRange` assignment, `_store.Add`, both `StoreConditionalFormats` calls, the `Add` into the invalid list, and the loop over it. Alongside this, the About form's `_licenceDetails` flag gets the same treatment and becomes `_licenceDetailsShown`, because it records whether the details panel is currently visible for the resize logic.

Since this is a rename, a test should pin down that behaviour is unchanged. A successful run should produce one stored map per sheet that has coloured results, with a range covering the union of those blocks. A sheet with no coloured results should add nothing. A cancelled run should register the partial map and store its conditional formats. Any other exception should register the partial map without storing formats. And a map whose sheet has been deleted should still be dropped during cleanup, with its formats restored.